In the operand data list dialog, two locals have vague names: `num` holds the computed number of points for a row, and `obj` holds a grid cell's raw value. They should say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

When the dialog fills the number-of-points column, it converts `EndNumber` and `StartNumber` with `GlobalFunctions.TalviniaOctalToInteger`, computes end minus start plus one into a uint called `num`, and writes its string form into the `colNoOfPoints` cell. Elsewhere, a helper reads `dgvOperandDataList[col, row].Value` into `obj`, returns string.Empty when it is null or its string is empty, and otherwise returns its string. Neither name says what the value means, so I'm renaming `num` to `pointCount` and `obj` to `cellContent`.

Both are locals inside a single block, so nothing outside these methods needs to change, and I'll confirm no other variable in those scopes already uses either new name. Types, the arithmetic (including unsigned wraparound if end is below start), the null and empty checks, and the catch path all stay exactly as they are. No new test is needed. The existing behaviour (the points count shown per row, and empty versus non-empty cell reads) should simply keep passing.